On the entry screen, touching a course arrow is meant to reset the grade selection. With touch input the reset does not hold, and the previously chosen grade comes back. The touch path should behave like a real course change, leaving the grade reset.

In the touch branch, each frame handles only one touch, in the order back, race, then arrows. The arrows adjust the local copies stage_no and grade_no, and both copies are then passed through Update_ArrowL and Update_ArrowS, which clamp them and play the select sound only on a real change. Today Update_ArrowL(stage_no) runs first. When the course changes, the grade is reset, probably inside Update_ArrowL or something it calls. Update_ArrowS(grade_no) then runs with the stale local copy taken before the reset. It sees that copy as a change and puts the old grade back, probably with an extra select sound.

I would rather swap the two calls than re-read grade_no after Update_ArrowL. Grade goes first and the course second, so any reset the course change makes is the last word. Because only one arrow acts per frame, this order never drops a real grade change. The comment needs updating to match the new order. A test should pick a non-default grade, touch a course arrow, and check that the grade shows its reset value with a single select sound. It should also check that a grade arrow alone still changes the grade.